The custom title plugin's file watcher and rules code are hard to follow because several names say the wrong thing. A field called "watcher for file" actually watches the parent folder for renames. A field called "file directory name" actually holds the grandparent folder. A local in the rename handler describes a file rename when it checks that the folder was renamed back. The rules-file field is misspelled, and some lines repeat assignments or checks for no reason. Please clean these up so the names match what the code does. Behaviour must not change.

The watcher class keeps two FileSystemWatcher instances. `_watcher` covers the rules file's own folder. The second, `_watcherForFile`, is created on `_fileDirectoryName`, which the constructor sets to `Path.GetDirectoryName(_directory)`. That is the parent of the folder holding the file, as the comment next to it already says. This second watcher has `IncludeSubdirectories` off and listens only to `Renamed`, because the first watcher cannot see its own folder being renamed. Both names point the reader at "the file" when the code is about a folder one level up. I rename them `_folderWatcher` and `_parentDirectory`, and I update every place that uses them: the constructor, the setup block, and the teardown that disables, unsubscribes, disposes and nulls the watcher.

In the rename handler, `sameFolderWasRenamed` is true when `OldFullPath` equals `_directory`. The other local, `fileWasRenamedInTheSameFolder`, is true when the new `FullPath` equals `_directory` and the rules file exists under it. Its own comment calls this the folder being renamed back to the expected path, so `folderWasRenamedBack` is the honest name. I keep the expression exactly as it is, including the ordinal comparisons and the `File.Exists` checks. This is a naming pass, not a logic change. Changing the comparison rules or the conditions here would alter which rename events raise `Changed`.

The rules class needs a similar tidy-up. `m_comon_rules_file` becomes `m_common_rules_file`. The lazy properties `m_CommonRulesFile` and `m_TitleRules` each assign the same field twice in a chained assignment; one assignment does the same job. `File.ReadAllText` reads through `UTF8Encoding.UTF8`, which is just the inherited static `Encoding.UTF8`, so I write it the plain way. In the value-trimming helper, the null check after `Trim()` can never be true, because the null case already returned and `Trim` does not return null. `string.IsNullOrEmpty` still covers the empty result. None of this changes results.

Everything renamed is private, so nothing outside the two classes should break. I still want to search the project for any reflection or string use of the old field names before I finish. A test should pin down that behaviour is unchanged. Renaming the rules folder away from the expected path must raise `Changed`. Renaming it back while the file is present must also raise it. Disposing the watcher must leave both internal watchers stopped. On the rules side, a whitespace-only column should still come back as null, and local rules should still be tried before common ones.